Releasing a resource bundle that is already gone (or was never loaded) fails, because the id is looked up in the zip map without checking that it is there. Releasing twice should quietly do nothing. Startup downloads also hold their WWW objects longer than needed and should free them once their bytes are consumed.

Right now the release path lowercases the id and, if it is not empty, reads LuaFileUtils.Instance.zipMap[id] directly. A dictionary indexer throws on a missing key, so a second ReleaseBundle for the same id, or any release of an unknown id, blows up before the `if(bundle)` guard can run. That guard already handles a null bundle, so the smallest fix is to ask CheckBundle(id) first and use null when it reports false. The existing guard then skips the asset cleanup. I prefer this to a try/catch because the class already exposes CheckBundle for exactly this question. A test should call ReleaseBundle("rz1", true) twice in a row and then assert that CheckBundle is false and that GetObj returns null.

Separately, the startup coroutine creates one WWW for core.unity3d and another for lua.unity3d. It reuses the variable without disposing the first. I dispose each one right after loadresources has taken its bytes, before the variable is reassigned.